The isometric-plane buttons reach window state through an extra intermediate object, `dcb`, with every access going through `Owner.gYk`. Each button's handler should talk to the main window directly, so it depends on one owner and stays easy to follow, while keeping the same behaviour: switch the iso plane and turn on isometric snap.

Today `IsoPlaneButtonClosure` keeps a `dcb` as its `Owner`. Its click handler calls `Owner.gYk.a(...)` with an apply delegate that is created on the first click and cached for later ones. `Apply` then sets `Owner.gYk.fVZ.IsoPlane` and `IsometricSnap`. Every real use goes through `gYk`, so the `dcb` layer only passes calls along. The neighbouring closure for the division-vertex prompt already reaches the window through a `MainWindow` owner (`HBW.Owner`), so typing `Owner` as `MainWindow` and calling `a` and `fVZ` on it directly makes this closure match.

The caching of `CachedApply` and the order of the two assignments stay as they are. The code that creates these closures must now set `Owner` to the window rather than the `dcb` instance. I still need to check those sites and confirm `a` and `fVZ` can be reached from this nested class. A test should click an iso-plane button and check that `IsoPlane` becomes that button's plane and `IsometricSnap` is true. It should also show that repeated clicks reuse the same delegate.